The special-results command classes no longer compile against the current command framework and solution-definition APIs. The create-solution command still depends on the SRNominal namespace. It overrides command members that the DesignCommand base no longer declares as overridable, and it records its undo step with an UndoActionType value that does not fit the current API. The command must build again. It should still create the solution with its default loads, record one undo step before activation, and switch to the new solution when requested.

Right now SpecialResultsCreateSolutionCommand derives from DesignCommand and marks Prepare, Apply, Complete, Finally and Name as overrides. It also imports SRNominal and passes UndoActionType.Execute to SolutionCreateUndoAction.AddUndoAction. The sibling commands for changing solution type and creating a load case need the same adjustments. My guess is that the DesignCommand base has stopped providing these as virtual members, and that the lifecycle now lives on OblaLio.Commands.ICommand. That would turn every `override` into a compile error. The duplicate-solution command already declares a plain `public void Apply()`, and I'll follow that pattern.

I'm keeping DesignCommand as the base, because Window and the other infrastructure probably still come from it. I'm adding OblaLio.Commands.ICommand to the declaration and making the lifecycle members ordinary public implementations. Qualifying ICommand with its full namespace avoids ambiguity with any other ICommand type in scope. Once SRNominal is gone, the undo step uses UndoActionType.Command. I still need to confirm that Command carries the meaning Execute had before: an undo recorded while the command runs. The bodies themselves stay as they are. The undo is still recorded after the boundary conditions exist and before the optional ExecuteSetCurrentSolutionCommand, and Name still returns SrCreateSolutionCommandName.

A test should run the static Execute and check three things: a solution of the requested type and behavior exists under the root part, one undo reverts it, and the current solution changes only when setActive is true. The sibling commands, along with any other files not covered here, still need checking that they compile with the same pattern.